YaoXianBattleUI sends raw integer operation codes, 50 and 51, to the quest module to show and hide the YaoXian goal panel. Nothing in the code says what these numbers mean, and they can silently drift from the quest module's handlers. The calls should use named operation codes so readers see the intent and the quest module and its callers stay in sync.

Right now YaoXianBattleUI calls CallModule on DefineQuest.MODULE_ID with 50 in OnStart and in OnClickGoal, and with 51 in OnStop. From context, 50 shows the YaoXian goal info and 51 hides it. Other callers of the quest and virtual-joystick modules pass bare numbers in the same way: 10, 20, 30, 43, 44 and so on. The meaning lives only in whichever handler switches on the number, so a typo or a renumbering breaks things quietly.

I'll replace 50 and 51 with named constants on XBModuleDefine.DefineQuest, YAOXIAN_SHOW and YAOXIAN_HIDE. They need to sit next to the existing named ops there, such as QUEST_SIMPLE, TASK_REFRESH and CityBattle_ShowBattleInfo, and keep exactly the values 50 and 51. That keeps the handler's behaviour unchanged. I'd rather use constants on the existing define class than an enum, because CallModule takes an int and the rest of the project already uses that pattern. The quest module's dispatch should probably switch on the same constants. That part still needs a look. A check should confirm the constant values equal the old literals, so showing and hiding the panel behaves the same as before.